When a treasure monster runs away on its getaway turn, it still carries over into the next wave, because it counts as alive. It should leave the battle for good. The boss wave should come without it, and beating the boss should win the stage.

On a wave change, the loop over EnemyUnits keeps a treasure unit when IsTreasure and IsAlive are both true. That unit is reparented under _goUnits and may be re-added later if its pop marker exists. Every other enemy is destroyed. A treasure that got away is still alive but no longer on the field, so it passes the check and drags into the boss wave. There it probably sits in EnemyUnits and can stop the battle from ending when the boss falls. The state that actually matters is whether the unit is still on the field, which Exists seems to express. So I switch the condition from IsAlive to Exists rather than adding a separate "escaped" check. I also reword the comment to say a treasure that got away goes with the rest. I should confirm that Exists is false for an escaped treasure and true for one still standing.

The test for a treasure that gets away should check two things. After the boss appears, no treasure remains in ctrl.EnemyUnits. After that, throwing at the boss reaches the ResultMenu scene.